Several test classes in the ObleBex test suite write values under the app's key in HKLM (`Software\` plus `RegistryKeys.APP_KEY`), and each class does it its own way. Some keep a private `Register` helper. At least one builds the full `CreateSubKey(...).SetValue(...)` call inline. The shared test `Machine` helper can already read a registered value back, but it cannot write one. Tests should have a single shared way to seed these registry values, so that the key path is defined in one place. That also keeps writing and reading consistent with each other across the suite.

Today this test class seeds registry state with a private static `Register(name, value)`. It creates or opens `Software\` + `RegistryKeys.APP_KEY` under `Registry.LocalMachine` and sets the value. The install-status tests call it to plant the install folder, version number, group, file count and plugins path, and then check `IsOutdated` or the list of outdated plugin objects, and an installer test plants the local-data path. Another test class has an identical private `Register`. A third skips the helper and writes the whole `Registry.LocalMachine.CreateSubKey(...).SetValue(...)` call inline. Meanwhile `Machine` already has a public static `Registered(name)` that reads from the same key. The read side is centralized and the write side is copied around the suite.

The cause is plain duplication. Each copy builds the key path on its own. If the key location or the way values are written ever changes, every copy has to be found and edited, and a copy that drifts would make a test seed one place while `Machine.Registered` reads another. I could keep the local helpers and only fix the inline call. That would leave several identical private methods behind. A shared base class for the tests is another option, but `Machine` is already the place that owns the registry reading and the test fixtures. So a public static `Machine.Register` sitting next to `Registered` is the natural home, and the two will share the same key expression.

In this file that means deleting the private `Register` and sending every call through `Machine.Register`: the four seeds and the two file-count changes in the outdated test, the two plugins-path writes, and the local-data path. The arguments and their order stay exactly the same, including integers like 7, 1 and 2 passed as `object`. `SetValue` therefore still stores them as it does now, probably as DWORDs. The test that deletes `AMOUNT_OF_FILES` still opens the key directly with `OpenSubKey(..., true).DeleteValue(...)`. I'm leaving that alone because there is no shared delete helper yet. The other two test classes need the same switch. The remaining files that change alongside probably include more callers, and those still need a look for any leftover inline writes.

Behaviour must not move. `Machine.Register` should use `CreateSubKey` rather than `OpenSubKey`, as the old helper did. That way a fresh test machine without the key still works, which matters for the first registration in a test. The method must be public and static, because the callers invoke it as `Machine.Register` rather than through the `_machine` instance. The `Microsoft.Win32` using in this file may still be needed for the direct `Registry.LocalMachine` delete call, so it stays.

No new test is needed, since this is a test-only refactor. The existing assertions are the check. Seeding version 7 and group "Stable" must still give `IsOutdated(7, "Stable")` false. Changing the version, the group or the file count, or removing the app folder, must give true. The plugin listing must still report missing, newer and resized DLLs, and must report the full count of 4 when the plugins path points at a missing folder. Writes through `Machine.Register` also have to round-trip through `Machine.Registered`, as the installer tests already assert for the plugins path.